When a WebCon response of type WebConResponse carries a Content-Disposition header with no part after a semicolon, reading the attachment filename throws an index-out-of-range error and the whole call fails. The call should still return the response and its attachment, with the filename simply left empty.

Today, for a WebConResponse, I copy RawBytes into Attachment and get Filename from the Content-Disposition header. I split the header value on ';' and index [1], then strip quotes and " filename=". The null-conditional already covers a missing header. But a header value with no semicolon, such as a bare "attachment" or "inline", gives a one-element array, so [1] throws and the request fails even though the body arrived. The fix is to take the second segment with ElementAtOrDefault(1) and carry the null through with ?. so Filename ends up null. That is the same result as a missing header, and it keeps the expression on one line.

Edge cases: a header with the filename as its only segment now yields null instead of throwing, and a header with several parameters still takes only the second segment, as it does now. A test should feed a Content-Disposition with no semicolon and check that Attachment is set and Filename is null. It should also check that the usual "attachment; filename=\"x.pdf\"" still gives x.pdf.